The repository search window has no constructor, so it cannot be created and shown. It is meant to let a user find a repository by name, path, tag or workspace, pick one from a result list, mark it as a favorite and open it, or cancel. Until the window can actually be built and laid out with its query box, result list and buttons, the find-repository feature cannot be used.

The class already declares the fields `_query`, `_results` and `_favorite` and has a `RefreshResults` method that reads the current selection from `_results`. Nothing creates those controls or puts them into the window, so the feature cannot be used. I need a constructor that takes the `MainWindowViewModel`, stores it in `_viewModel`, and builds everything in code. This matches how the other small dialogs in the views are built: a code-built layout, the dark `#080E0D` background, and centering on the owner.

The constructor creates the query `TextBox` with a watermark and a `ListBox` whose item template is a `FuncDataTemplate<RepositorySearchResult>` pointing at `BuildResultItem`. It then creates the favorite, Cancel and Open buttons and wires them to their handlers, along with text changes, selection changes, double tap, key down and window opened. The favorite button starts with no content, so probably the selection handler sets its label. It goes in a three-row grid with the buttons right-aligned. `RefreshResults()` runs last, because it reads `_results.SelectedItem` and so needs every control to exist first. The handlers it names (`OnQueryTextChanged`, `OnSearchKeyDown`, `OnWindowOpened`, and the others) still need a look to confirm they all exist. A test should check that a new window shows results at once and that typing narrows them.